In the student records medical-file form, saving closes the form even when the database write fails. The user sees the error message and then loses everything they entered. The failed attempt is also logged as a "Actualización de Ficha Médica" action. When the save fails, the form should stay open with the data intact, and no update should be logged. Only a successful save should close the form and be recorded.

Today the save handler checks permission "1051" and runs ValidarDatos, returning early on either failure. It then calls GrabarDatos and closes the form unconditionally. Inside GrabarDatos, a false result from Init.bd.EjecutarSentencia only shows a MessageBox. Execution continues into RegistroAccion, so the audit trail records an update that never happened, and the caller closes the form anyway. The root cause is that GrabarDatos returns nothing, so the caller cannot tell success from failure.

Changing GrabarDatos to return bool would be the obvious fix, but I'd first have to check for other callers. So I'll keep the method's shape and track the outcome in a form-level field that GrabarDatos sets: false on the failed write, returning before RegistroAccion, and true on success. The save handler then returns, leaving the form open, unless the field is true. The field must be set on both paths so a stale value can't close the form after a failure that follows an earlier success. A test should simulate EjecutarSentencia returning false and confirm the form stays open and nothing is logged. A successful save should close the form and log exactly once.